When the server notices at startup have all been read, the season popup comes up, but the back key does not treat it as the open screen. Pressing back should close the season popup. If closing it brings up the staff-salary note, play should stay paused until back closes that note too. Otherwise players get stuck, or play resumes underneath an open popup.

Today the UI code that opens the season popup starts the season popup timer, activates _tweenPos[26] and positions it. It never tells BackKeyMN about it, so after the last notice is read the back key state is not seasonA, and back does nothing useful with the popup. The fix is to call _backKeyMN.SeasonA() at the point where the popup opens. That is better than having each caller set the state, because every route that shows the popup goes through that spot. WhiteDayPackageDone also has to change. It closes the popup and only then resets the back key to Normal and time scale to 1, and the close may open the staff-salary note, which would then be unpaused. I move CloseSeasonAPopup to run last, so the note keeps its paused state.

The test extends the notice-reading test. After the final back, the state must be seasonA. One more back hides _tweenPos[26] and shows the UI_TITLE_241 label. During a 10-second wait no orders may appear. A last back clears _noticePopupState and restores timeScale 1. The test name gets longer to match.